On Mono, when FormMain looks up a consumer from the WinForms UI thread, BuscaConsumidor can hang until the one-hour timeout instead of returning. Consumer lookups started from the UI need to complete normally so that the form does not freeze.

BuscaConsumidor calls the SOAP service inside a try block. On failure it logs event 3100 and returns null. Under Mono, the HTTP continuations of that call get posted to whatever SynchronizationContext the caller has. FormMain calls this on the WinForms thread, so the continuation is queued to the same thread that is blocked waiting on the result. The call then sits there until the one-hour timeout. My fix is to capture SynchronizationContext.Current, clear it before the call, and restore it in a finally block. That way the continuations run on the thread pool, and the UI context comes back whether the call returns, throws, or lands in the catch.

I keep the fix inside this method, not in FormMain or in an async rewrite. It is narrow, and callers keep their synchronous contract. The other service calls in this class probably use the same pattern and may need the same treatment; I still need to check them. A test should call BuscaConsumidor on a thread with a WindowsFormsSynchronizationContext installed and assert two things: it returns within a bounded time, and the original context is current again afterwards, including on the error path.